The function link page in the graphic builder misbehaves in several ways. After an undo or redo, later edits on the page are no longer recorded as undoable transactions until the page happens to load again. The page throws when the bound component is not a command source, or when its type has no public CommandParameterProperty field. When a provider's display name differs from its internal name, selecting the default or saved provider can fail to load that provider's UI, or load it with the wrong key. Editing, undo and provider selection should all work reliably.

OnUndoRedoStarted sets undoredoExecuting to true and relies on the next Loaded to clear it. While the flag is set, SaveCommandInformation and RegisterCommandCondition write nothing. That is right while undo or redo replays values, but an undo does not necessarily reload the page. If Loaded never comes, the flag stays true, and every later user edit is silently dropped from the undo stack. What I need is for the flag to cover only the replay itself.

My plan is to queue a reset through this.Dispatcher.BeginInvoke at DispatcherPriority.Background. Background runs after data binding and render work, so replayed values that reach the page through bindings should be handled while the flag is still set. After that, the flag clears without needing a Loaded. I prefer this to clearing the flag at a fixed point in the replay code, because the replay's end is not observable from this page. Whether Loaded also clears the flag probably does not matter, since clearing an already false flag is harmless. Several undos in a row each queue their own reset, which is also fine. One thing I still need to check is whether the undo service defers any replay to a lower priority, such as ContextIdle. If it does, the reset would run first and those values would open transactions.

In the binding setup, Component is cast with as to ICommandSource, and CommandParameter is then read without a null check. A component that is not a command source throws a NullReferenceException there. When the cast fails, the code should take the same path as a null parameter and only update the UI.

The helper that builds the CommandParameter property path looks up a static CommandParameterProperty field through reflection and calls GetValue on the result. Types that expose CommandParameter only as a plain CLR property return null from GetField, which throws. For those types I will fall back to a PropertyPath built from the name "CommandParameter", which binds to the CLR property. Types that do have the dependency property keep the existing behaviour.

The provider selection logic mixes up names and display names. The combo holds display names, as the comment about setting Text selecting the matching display name says. Yet SetDefaultProviderSelected compares FunctionSourceCombo.Text with defaultProvider.Name, and the saved-parameter branch compares it with parameter.Provider. When the two strings differ, the comparison is always unequal. The code then sets Text to a value that may already be selected, so no SelectionChanged fires and the UI never loads. The else branches have the opposite mistake: they pass the DisplayName to UpdateFunctionUI. That method probably expects the provider name, the same key GetFunctionUI takes. I will compare against DisplayName, from functionDesignProvider or commandSUI, and pass defaultProvider.Name or parameter.Provider to UpdateFunctionUI. When name and display name are equal, nothing changes.

Tests should cover the following. After an undo with no reload, an edit must still create a transaction, and values replayed during the undo itself must not. A component that does not implement ICommandSource must not throw. A source type without a CommandParameterProperty field must bind through the CLR property. For a provider whose display name differs from its name, both the default and the saved-parameter paths must load the provider UI exactly once, whether or not the combo already shows it.